The fan-data code for Flextronics and generic power-supply units does not line up with the names and helpers the rest of the shared device code uses. It calls the mode converters as extension methods on the fan mode, but those converters are not declared as extensions. It also compares against mode and controller names ("Slider", "PsuFan", "PsuFanSpeed") that do not match what the converters return. The goal is consistent behaviour: fixed mode sends the user's stored percentage as fan power, max mode sends 100, and every mode first sends the native fan mode.

Today both generators call settings.FanMode.ConvertToFlextronicsNativeFanMode() and ConvertToFlextronicsFanMode(), plus the power-supply equivalents. In the helper class, those methods take a plain ConfigurableFanMode parameter with no `this`, so the call form here does not work. The comparisons are also off. This file checks for Slider and Fixed, but the converter returns FanModeAuto, FanModeFixed, FanModeCustom and FanModeMax. The old branches send the percentage for "Slider" and a hard 100 for "Fixed". Under the converter's meaning, that would wrongly give a user-chosen fixed fan 100%.

I am aligning everything on one vocabulary across the shared data builders, including the Asetek and Coolit ones, which get the same kind of rename. The converters become extension methods and return Normal/Manual for the native mode and Default/Fixed/Custom/Max for the fan mode. In this file the controller tokens become FanMode and FanPower. Fixed sends (byte)settings.Percentage on FanPower and Max sends 100. Keeping the extension-call style is cleaner than rewriting these call sites as static calls. The Asetek and Coolit builders still call ConfigurableFanModeHelper statically, so those probably need a look for consistency. Every other use of the old enum member names in the project has to be updated too, or it will not build.

Default and Custom yield only the native-mode item. Quiet, balanced, performance and fixed RPM make the fan-mode converter throw ArgumentException. Because the generators are iterators, that happens on first enumeration, before anything is yielded. Tests should cover each mode. Fixed gives Manual on FanMode and then the percentage on FanPower. Max gives Manual and then 100. Default gives only Normal. Custom gives only Manual. An unsupported mode throws when enumerated. The low-byte truncation of Percentage is untouched here and worth a separate look.